Syncing game servers against the web service crashes when something other than the service answers the getServerTime request, for example an HTML error page. A reply that is not a plain server time should quietly end the sync instead of throwing.

Right now syncNow asks getServerTime.php for the time with a 5000 ms timeout and returns early if the reply is null. Otherwise it strips the "ServerTime=" prefix and hands the rest to Convert.ToInt32. When a proxy or misconfigured host answers with something like "<html>Error</html>", the leftover string is not a number and Convert.ToInt32 throws a FormatException. The null check only handles the case where there is no answer at all, not a wrong answer.

I'll replace the conversion with int.TryParse and return early when it fails. That matches the existing null handling: no usable time means nothing to sync against, and the loop over currList never runs. I could wrap the call in try/catch instead, but TryParse states the intent more plainly and also keeps an overflowing number from throwing. I'll update the comment so it no longer says the code throws. The test should stand up a listener on webserverPath that replies with HTML and check that syncNow returns without an exception.